The thread-safe UI helper class in QuaveRen is hard to read because many of its parameters and locals have meaningless names: `c`, `q`, `strArray`, `strArray2`, `item2` and several unrelated `flag` variables. In the list-view insert method there is also a `flag` that is set to true and never changed, so it wraps the add-new-row path in a condition that is always true. The names should say what each value means and the dead condition should go, so maintainers can follow the update, insert and remove paths. Runtime behaviour must stay exactly the same.

The helper class marshals control updates onto the UI thread. Each public method checks `InvokeRequired` and, if needed, re-invokes itself through a private delegate with an object array of arguments. Otherwise it touches the control directly. `DoChecked` takes `bool c`, and `SetCmIndex` takes `int q`, which is really a combo-box selected index. The list-view filling method loops with `strArray` in one branch and `strArray2` in the other, and it tracks matches with a `flag` and adds unmatched rows as `item2`. The remove method uses another `flag` to record whether anything was deleted before renumbering.

None of this is wrong, but the names hide intent. The insert path is the worst case. It declares `bool flag = true`, scans for an existing key and returns early when one is found, then checks `if (flag)`. Nothing ever assigns false, so the branch is always taken. A reader is left looking for a hidden case where the new row is skipped, and there isn't one. Since the early `return` already covers the duplicate case, I can drop the variable and unwrap the block. The `BeginUpdate`, the assignment of `columns[1]` from `lv.Items.Count + 1`, the add and the `EndUpdate` then simply run after the loop, in the same order as before.

I could add a comment explaining the constant flag, but that documents dead code instead of removing it. I could also turn the scan into a LINQ query or an early `break`. That would change the structure for little gain and risks changing how duplicate keys are handled. In the update branch of the fill method the inner loop deliberately keeps going past the first match, and the existing comment says so. So I keep every loop as it is and only rename: `row` for the string array, `found` for the match flag, `removed` in the remove method, and `item` or `newItem` for created items. Reusing `row` and `item` in both foreach branches is fine because they sit in separate scopes.

The parameter renames need care because of the delegates. `DChecked` and `DSetCmIndex` have to keep the same shape as the methods they wrap. Renaming their parameters to `check` and `index` doesn't change the signatures, but I'll update them too so they match. The comment on `DoChecked` notes that the order of the Invoke array must match the delegate. I only swap names inside that array, and the order stays `cb` then the value. Named-argument callers elsewhere could break on `c:` or `q:`, so it's worth a quick search, though positional calls are probably the norm.

Edge cases stay as they were. A `SetCmIndex` index of -1 still clears the selection and out-of-range values still throw. The case-insensitive `ToLower` comparison in remove is untouched. Renumbering still runs only when at least one item was deleted. The catch blocks around these bodies are unchanged.

For tests, I'd pin down that inserting a new key appends a row whose second column equals the prior count plus one. Inserting an existing key should add nothing. Update mode should rewrite every item sharing a key and extend short sub-item lists. It should also append rows with unknown keys. Removing should renumber only after an actual deletion. Each of these should be checked both on and off the UI thread, so the delegate path is exercised.